When a caller edits the color-correction matrix through SetRedRGB, SetGreenRGB or SetBlueRGB with updateNow set to false, and later commits with the device update routine, the matrix edits never reach the device. Only calling those setters with updateNow true, or ResetCMS, sends them. The update routine already flushes deferred ramp points, so callers reasonably expect deferred matrix edits to be flushed the same way. The device update should send any matrix changes that have not yet been sent, so batched edits are applied together with the rest of the update.

Right now the update routine calls UpdateLUT and then enqueues the UpdateDevice command. Its own comment says matrix edits made with updateNow false are not sent there. The three row setters write into _CMSData.Matrix and only call the matrix send when updateNow is true. The matrix send is the method that builds a SetMatrixValues command carrying _CMSData. So a caller that batches all three rows with updateNow false and then commits loses the matrix changes. The ramp has the opposite behaviour, and that mismatch is the bug.

I could call UpdateMatrix every time the update runs. But that sends a SetMatrixValues command even when nothing has changed, or when the rows were already sent immediately. Instead I'll add a private _MatrixPending flag. Each row setter sets it after writing its row. UpdateMatrix clears it when it builds the command, so any path that sends the matrix, including the updateNow true path, leaves nothing pending. The update routine sends the matrix only if the flag is set, and does it after UpdateLUT and before enqueueing UpdateDevice, so the device commit includes the new matrix. ResetCMS probably goes through UpdateMatrix as well, which would clear the flag too. I still need to confirm that. The stale comment needs rewording to match the new behaviour.

Tests should cover three cases. First, setting rows with updateNow false and then updating enqueues SetMatrixValues before UpdateDevice. Second, a second update with no further edits does not resend the matrix. Third, setting a row with updateNow true and then updating sends the matrix only once.